Collision queries against volumes misbehave in several edge cases. A volume that spans many sectors can overflow the fixed sector pool during its flood-fill. The cylinder flood-fill keeps going into a neighbour sector even when the wall test reports the move as invalid. Choosing which wall to correct against can dereference a missing neighbour sector. A segment-versus-cylinder hit is decided only by the exit crossing, so a segment that enters within the cylinder's height but leaves above or below it is reported as a miss. These should all be handled correctly, without crashes.

The sector-gathering routines in CVolColision flood outward from a starting sector. They push each acceptable neighbour into the static s_PoolSectores and advance numEnPool. Some of the loops already test numEnPool against MAX_SECTORES_ABARCADOS_VOLUMEN in the neighbour condition. Three push sites do not: the two wall-based ones around the HaySaltoEnPared checks and the polygon branch after pFCriterioCorreccion. The comment at the first site says it outright: with no capacity check, a volume covering more than 50 sectors overruns s_PoolSectores. If that pool is a plain array sized to the constant, which is probably the case, the overrun is an index exception in the middle of a physics query.

I could grow the pool on demand or report an error. But the pool is static and reused on a hot path, and the other loops already treat the constant as a hard ceiling. So I'll guard each push the same way: if the pool is full, the neighbour is not stored, and it is never expanded from. I'll reword the first comment to say that. The result is a truncated search for very large volumes instead of a crash, which matches what the already-guarded loops do.

The cylinder flood-fill near the IntersecaCilindroSectorParedesValidas call has a logic slip. That call writes result through ref, but the branch only looks at the return value and then overwrites result with pFCriterioCorreccion. A neighbour whose walls were judged invalid still gets accepted whenever the criterion passes. The polygon twin right below already requires "&& result" after IntersecaPoligonoSectorParedesValidas. I'll make the cylinder version match, so both shapes reject a neighbour in the same cases.

In the wall-selection code around the intersect_segment_circle test, the comment says GetOtroSector() is dereferenced without a null check. When sectorValido equals otroSectorValido, the code compares centroid heights, and a boundary wall with no other sector would throw there. I'll add the null check inside that branch only. A wall with no other sector is then not kept on the equal-validity path, but it is still kept when the validities differ, because that short-circuit comes first. I'll update the comment to say this.

The last fix is in the segment-versus-cylinder test. When lambda2 is not the -10000f sentinel, the exit crossing recomputes result and discards the entry test. So a segment that enters within [PosVol.z, PosVol.z + Vol.GetAltura()] but exits outside that band counts as a miss. Combining the two checks as "first hit, otherwise try the second" fixes this. Gating the second test on !result keeps the structure and still honours the sentinel. If only the second crossing is valid, result is still decided by it, as long as result starts out false before the first block; I need to check how result is initialised above that.

Nothing outside these routines should need to change, though callers that assumed every reachable sector ends up in the pool will now get at most the cap. Tests should cover these cases:
- A volume spanning more than 50 connected sectors completes without an exception, with numEnPool never exceeding the constant, for the cylinder, polygon and wall-based paths.
- A cylinder neighbour whose wall check sets result to false is not pooled, even when the criterion passes.
- A wall with a null other sector and equal validity on both sides is skipped without throwing.
- A segment entering the cylinder mid-height and exiting above the top reports a hit.
- A segment whose two crossings are both outside the height band still reports a miss.